Three vendor-area screens do almost nothing today. The peer group popup only holds the group it was given. The peer group assignment screen only tracks its authorization step. The vendor appeal screen only remembers an ID and whether the appeal is new. Users need to define a peer group with its name and criteria, assign the current vendor to a group from a start date, and record the vendor's appeal hearings. The vendor-area tests should also prove that these saves persist: the group, the vendor's membership in it, and the hearing.

The vendor-area tests work through a client class that makes its calls in the client's domain, mostly by calling model methods directly. The rebate invoice adjustment lookup is one example. Today that client has nothing for peer groups or appeal hearings. The view models for those screens are stubs, so no path from the screens to storage is exercised. I am filling in the DefinePeerGroup, PeerGroupAssignment and VendorAppeal view models. The tests should cover the model calls those screens rely on.

I am not driving the view models from the tests. The PeerGroupAssignment and VendorAppeal constructors read VendorShell.CurrentVendor. Saving a peer group is gated by SecurityManager. Closing goes through ShowPopup or the navigation event service. Setting all of that up in a unit test would test wiring more than storage. So each saving client helper repeats the exact model call its screen makes. For a group that is Model.PeerGroup.SavePeerGroup with the group and its criteria. For an assignment it is saving a peer group assignment with vendor, group and start date. For a hearing it is VendorAppealHearing.Save. The doc comments on the saving helpers say which screen each one mirrors, so a reader can tie them together.

The peer group test defines a group with a minimum of 3 registers. The helper fixes the maximum at 99. The test then reads the group back and expects the same name and minimum. It does this through GetAllPeerGroups and GetCriteriaForAllPeerGroups, matching by ID with Single. That lookup is the same one DefinePeerGroup uses to find a group's criteria. If saving ever wrote the criteria twice or under the wrong PeerGroupID, Single would throw, which is the failure I want. Next the test saves a fresh vendor, assigns it to the group from today and checks two things. Vendor.GetCurrentPeerGroupAssignment should return that group, and GetVendorCountByPeerGroup should give 1. The group is brand new, so exactly one vendor belongs to it. That count pins down that the assignment is actually counted, not just stored.

One edge case needs a look. The assignment screen takes its default start date from Model.TormevoDate.Today, while the helper uses Date.Today. GetCurrentPeerGroupAssignment presumably compares against some notion of today. If TormevoDate is shifted in the test environment, an assignment starting Date.Today might not count as current. The two are probably equal under test, but I should confirm. The screen's save also ends the previous assignment the day before the new start. A fresh vendor has no previous assignment, so this test does not exercise that path.

For appeals, the test saves a vendor and stores one hearing with a given officer last name and location. The other required fields are filled with fixed values. The test then expects GetVendorAppealHearings to return exactly that one hearing, compared by ID, last name and location. The returned ID must match the one the save reported. This pins that Save hands back the new hearing's ID. The VendorAppeal screen depends on that when it reopens a hearing by VendorAppealID. Comparing arrays of tuples also asserts there are no extra hearings for a new vendor.

Apart from the view models, the screens need the string table entries they reference for validation and status messages, and the help links. Those live in other files and I will check them there. In this test file, the only additions are the two facts and the client helpers they call.